The checked-list control in RalriRia.Listas has several problems. Loading from a DataTable shows inactive rows even after the "Activo <> 0" filter is set. Removing an item leaves its visual container on screen. The set of checked ids gets out of step with the checkboxes: updating a checked item drops its id, and re-checking an item can record the same id twice. Lists built from filtered data need to show only active rows, and the checked set needs to match what the user sees.

When loading from a DataTable, the code sets dt.DefaultView.RowFilter to "Activo <> 0" but then iterates dt.Rows, which ignores the view, so the filter has no effect. I'll walk the filtered DefaultView as DataRowViews and take each underlying Row, so the rest of the loop body keeps working with a DataRow. On removal, the checkbox is probably hosted inside a container that was added to this.Controls. Calling Controls.Remove(ctl) does nothing useful, so I'll remove ctl.Parent instead. That assumes every checkbox gets such a parent, which still needs a check where controls are created.

For the _checked bookkeeping, updating an item removes its id whenever the id is present, even when item.Checked is true. I'll remove it only when the item becomes unchecked. The check-changed handler adds the id unconditionally, so I'll add it only when it is missing. Tests should pin down that inactive rows are skipped, that removal clears the container, and that _checked holds each id exactly once after repeated check, update and uncheck cycles, including the boxed int versus long id case mentioned in the comments.